The Outlook pane keeps its own notion of window types apart from the shared Outlook utilities that the sidebar already uses. The pane should rely on the shared definitions, so both agree on which window is which and do not drift apart.

Today the flag-building loop and the single-key lookup both pick an entity's key array by testing key.WindowType against OutlookHandleType.MESSAGE_WINDOW_TYPE. If it matches, they use InspectorReportKey, otherwise ReportKey. Both then index that array by the report class index. Both locals are declared as string[]. That ties this file to the exact type of the entity info's key properties. As the window-type handling moves onto the shared enum, which is gaining the pane's names (EMAIL_WINDOW_TYPE, MESSAGE_WINDOW_TYPE, WordExplorer, WordInspector, Outlook) as aliases, those properties will probably become a different indexable collection type, and a hard string[] would then stop compiling.

So I declare both locals with var. I keep the MESSAGE_WINDOW_TYPE comparison exactly as written, because the alias maps to InspectorWindow and keeps the same meaning. The indexing still has to yield a string so the later assignment to entityReportKey works. The existing comment about array length still applies: a key collection shorter than the number of report classes still throws. The entity info definitions and OutlookHandleType itself still need a look. A test should check that message windows read the inspector keys, that other windows read the normal keys, and that the results are the same as before.